The test helper that starts the main form finds `OnCreateMainForm` through the application object's runtime type, but reads `MainForm` through the framework base class. The form-creation step should be found the same reliable way, so UI tests always get a ready `frmMain` to work with.

`StartMainForm` takes `My.MyProject.Application` and already holds `objType`, the `WindowsFormsApplicationBase` type. It uses `objType` to read the non-public `MainForm` property. For `OnCreateMainForm`, though, it calls `objApplication.GetType()`, which asks the generated application class for the method. Whether that lookup finds the method with Instance and NonPublic flags depends on how that class declares or overrides it. That is probably the weak spot: the helper leans on generated code it doesn't control. The base class declares the method, so looking it up there works whatever the derived class does.

Using `objType` for both reflection calls is the simplest fix. Invoking the base method's `MethodInfo` on `objApplication` still dispatches virtually to the project's override, so the form is still created the same way. I'm not adding a fallback search up the hierarchy. The flattening tests that rely on this helper now compare ARGB integers directly, and they should keep passing once the main form opens through it.